The sortie lesson test for the cannoneer Ines (TheCannoneerOnTheMiddleLinesBrigStartsTheSortieLessonAndSailsWithIt) only accepts the "sail with room for more?" prompt and sails as the game arranges things. It never exercises hero placement in the sortie window. It also never checks that fleet power reflects a cannoneer, or that Ines firing from the flagship adds a second volley. The scenario should cover that fuller path, so regressions in hero assignment, power calculation by hero class and the cannoneer's extra shot are caught. The expected fleet power needs updating to match the new arrangement.

Right now the script taps the brig and a gunner and sails. At the first "sail?" prompt it answers Yes, goes to the helper cell and fights. The asserts check the sortie count of 2/3 and the tutorial notification. They check a fleet power of 37700 on output line i + 22, which is the same line as the sortie count. They also check that Ines's name shows on the battle hero button, that the cannon has 9 shells left, and that the battle ends in a Victory. The comment says Ines commands the brig. This tests only the default placement. It says nothing about how the sortie window recomputes power when heroes are moved.

I want the scenario to take the longer path. When asked whether to sail with room for more ships, the player presses the "no" button in the dialog (window_dialog_/.../noyes_no). That keeps the sortie window open. Next the player taps the hero icon on the first player ship slot to take the captain off the flagship. Then hero_icon(Clone)#3 puts Ines on it, and a "show" captures the window there. Then hero_icon(Clone)#1 puts the captain on the brig. Finally the start button leads to the confirmation, which Yes answers. Reusing the existing Yes constant for that final confirmation keeps the rest of the script unchanged. I'm driving these steps through the same press and show commands the rest of the test uses, not adding a helper, because this is a one-off path. The hero_icon indices depend on the order of the roster list, so I'll need to confirm #3 is Ines and #1 the captain against the actual output.

The power assertion moves. After the swap, with Ines on the flagship, the window should show 22700, and that snapshot lands at o[i + 28]. The fleet power probably drops because Ines is counted by the cannoneer's coefficients rather than the captain's. That class-based weighting is exactly what the new value should pin down. The earlier asserts at i + 15, i + 22 and i + 23 stay where they are, because the new steps come after them. The battle-end asserts index from n, so they don't shift. The hero button still has to read Ines, and the cannon count still has to drop to 9. So even with a second volley from Ines aboard, only one shell of ten is spent, and the test should keep holding that.

The header comment has to be rewritten to tell the new story. It should drop the claim that Ines commands the brig. It should describe the declined prompt, the swap, the power counted by the cannoneer's coefficients, and the flagship firing a volley plus a second one with Ines aboard.